In the layout module, tag and tag-property collections have no way to be ordered by text priority, filtered to one priority, or restricted by usage. Today only one business-layer collection can filter texts by priority. The wanted outcome is that tags and their properties list by priority and then by name by default, and that they can be limited to one priority. A usage restriction should be accepted only as "no restriction", since the layout records no usage.

At present the priority filter lives inside the Priority property of a business-layer collection. Its getter looks up the applied TextPriority constraint in DynamicSql.FilterRoot and returns its value, or int.MinValue when there is none. Its setter removes any existing constraint, then either applies the new value through setFilterCondition or, for int.MinValue, calls Refresh. TagCollection and TagPropertiesCollection need the same behaviour. Copying that body twice more would create three copies, so I move it into static helpers on LayoutValues, next to IsOrderedByPriority and OrderTexts. They take a BasicCollection, and the existing collection then delegates to them.

Usage is different. The layout schema keeps no usage of tags or properties, so a Using setter that quietly ignores values would mislead callers. CheckUsing accepts int.MinValue and throws NotSupportedException for anything else. The Using getter always returns int.MinValue. The non-parent constructors also call OrderTexts(this, true) so that ordering by priority is the default. Tests should check that setting a priority narrows the items, that setting int.MinValue clears the filter, that the default ordering is priority then name, and that any other Using value throws.